With gravity reversed, the end-of-level row explosion only blows up a single row before moving on, instead of clearing the whole board row by row like the normal direction does. Both directions should explode all twelve rows in sequence, about 3 s in total.

In the normal-gravity branch, m_linesDestroyed climbs from 0 through 11 and explodes one row every 0.25 s. The reversed branch decrements the same counter but keeps going only while it is >= 0, and it explodes row m_linesDestroyed. The counter probably starts at 0, so that branch explodes row 0 once and then drops below 0, which ends the sequence straight away. The reversed direction needs the same twelve steps, running from row 11 down to row 0.

One fix is to start the counter at 11 for reversed gravity. That would mean changing wherever the counter is initialised or reset, which still needs a look. I would rather keep the 0 start and let the count run from 0 down to -11, mapping each value to row 11 + m_linesDestroyed. The bounds passed to SetRowExplode become 11 + m_linesDestroyed and 12 + m_linesDestroyed. The guard becomes >= -11, and the transition then fires once the count drops below -11. I also need to update the comment to match. A test should confirm that with Monkify.gravityDirection false, rows 11 down to 0 each explode exactly once at 0.25 s intervals, and that the transition happens only after row 0.